The close-button sizing and positioning code in PromoBannerCloseBtn is hard to read because its local names say the wrong thing. A value in world units per inch is called pixelsPerInch. A flag that is true when the camera aspect is 1 or more, meaning a wide screen, is called vertical. A size in world units is named as if it were in inches. Rename these so each name matches what it holds. Behaviour must stay exactly the same, and the next person tuning the phone and tablet layout rules should not be misled by the names.

In the sizing routine, the first local is 2 × orthographicSize ÷ Screen.height. That is world units per screen pixel, and multiplying by SysUtilsProxy.dpi turns it into world units per inch. The nearby comment already says so, but the variable is named pixelsPerInch. The flag vertical is set from mainCam.aspect >= 1f, so it is true on wide screens. Its false branch carries the comment "When the screen is taller than wide," so the name is backwards. closeBtnSizeInInches is unitsPerInch times GetBtnSizeInInches(), which makes it a world-space length, not inches. Anyone adjusting the 0.24-inch inward shift on screens with aspect 2.1 or more, or the portrait height caps, has to translate every name in their head.

I am renaming only, to unitsPerInch, landscape and closeBtnWorldSize. Every use moves with its name: the scale computation with Mathf.Min, both branches on the orientation flag, and the targetPos.x shift. I could flip the flag's meaning to match the old word "vertical" and negate the conditions, but that touches logic and risks inverting a branch. Keeping the expression aspect >= 1f and changing only the word is the lower-risk fix. A square screen, aspect exactly 1, still counts as landscape, just as it did before.

These are method locals, so nothing outside the method should depend on them. I still need to check other files where the same math might be copied with the same misleading names. For a test, the computed scale and shiftPos should come out identical to before for a portrait aspect, a landscape aspect, an aspect of exactly 1, and an aspect of 2.1 or more.